The Bezier subdivision and sampling code is hard to follow. In the straightness check, the four direction vectors are named inconsistently: three are called normal-something while the fourth is called p2, which reads like a point rather than a direction. The sampling loop also carries redundant float casts. Please tidy these so the code reads consistently, without changing the threshold, the splitting decisions or the sampled path.

The straightness check builds unit vectors along each polygon segment: normal1 and normal2 from the inner point i+1, normal3 as the negation of normal2, and a fourth direction from points[i + 2] to points[i + 3] that is currently named p2. It is normalized only when its length is above zero, like the others, then dotted with normal3. The name p2 suggests a point and breaks the pattern, so I am renaming it normal4 wherever it appears: the declaration, the magnitude, the normalization and the dot product. The renamed local is the only thing that changes, so dot and rough stay exactly as they are. I am keeping the existing structure, including the separate normal3, rather than folding things together, because the comments describe the check in those terms and the point here is readability, not rework.

In the sampling loop, j is already a float, and resolution is probably a float too, because j <= resolution is compared directly. I still need to confirm its declared type. If it is a float, (float)j / (float)resolution is equal to j / resolution and the casts can go. If resolution is an int, the division still promotes to float, so the result stays the same either way. A test should check that, for a fixed set of control points, the subdivision decisions and the sampled points are unchanged before and after the cleanup, including a resolution of zero or less, which adds nothing beyond the start point.